Two cleanup routines in this file read the result of getCADprogramPaths by bare indices 0 and 1. They also pull out a version-name array, sAcadVerNames, that nothing ever uses. The sibling cleanup routines elsewhere read the same result by named slot and are dropping their own unused name arrays. This file should match them. It should read only the install-path array, by its named position, and stop fetching the version names. Then a reader does not have to remember what each index means, and there is no dead variable hinting at filtering that never happens.

Both routines build a list of file names, then call getCADprogramPaths and cast slot 0 to string[] as sCADpaths and slot 1 to string[] as sAcadVerNames. After that they loop over every name and every CAD folder, deleting matches. The comments already admit that only the paths are used and the version names are read but never consulted. So sAcadVerNames is dead, and the meaning of index 0 lives only in a comment.

The other cleanup routines already index this array with (int)CADItem.StringArrPath. They are dropping their own prsName reads of CADItem.StringArrName. I'll follow the same pattern. I'll read the path slot through the enum and delete the version-name read entirely. I considered keeping the names behind the enum too, but nothing reads them. Keeping them would just carry the same dead cast forward. Introducing a named local constant for 0 would also diverge from the enum the rest of the code already uses. I'll shorten the comments to say that only the install paths are used.

One subtlety: removing the cast of slot 1 drops a possible InvalidCastException if that slot ever held something other than string[]. Today such an exception would go to the catch, just as a failed delete does. After the change, only the path slot's cast can throw. That is a tiny narrowing of failure modes, not a behavior anyone relied on. I'm assuming CADItem.StringArrPath equals 0, which matches the old hard-coded index, and I should still confirm that in the enum. Beyond that, the file lists, the nested loops and the catch behavior stay as they are.

A test should stub or arrange getCADprogramPaths to return known folders and check two things. First, the listed files are removed from every folder, as before. Second, the routine does not depend on the contents of the version-name slot; a null or odd value there should no longer matter. A wrong-typed path slot should still land in the existing catch path.